The local variable names in GetBestMatchForSpectrumCleaner make the method hard to follow. retScore, bestMatch and bestMatchP do not say what they hold. bestMatch is a list of peptides and bestMatchP is a single peptide, and the two names differ only by a trailing letter. Anyone reviewing the tie-breaking logic has to keep reminding themselves which is which. I want these locals to say clearly what they contain: the winning score, the peptides that share it, and the peptide picked from them. The method's behaviour and return values must stay exactly as they are.

The method walks spMatch.resultsFirstSearchTarget and stops at the first score whose filtered peptide list, peptidesForScore, is non-empty. It stores that score in retScore and the list in bestMatch. If bestMatch is null or empty it returns null. If the list holds one peptide, that peptide comes back as it is. Otherwise it loops from index 1, keeping the current winner in bestMatchP. A longer sequence wins first, then fewer missed cleavages, and when both are equal a negative SequenceComparer.Compare result makes the candidate the new winner. The result is a KeyValuePair of retScore and bestMatchP.

The logic itself is fine. The problem is naming. retScore reads like a return-value placeholder, not the score that was picked. bestMatch holds a List<Peptide> and bestMatchP a single Peptide, so in the comparison loop it is easy to confuse the collection with the current winner. I'll rename them to bestScore, bestPeptides and bestPeptide, so the plural and singular forms carry the distinction. I considered also renaming the loop local potentialBestMatch. I'm leaving it alone because it already says what it is, and keeping the change small makes review easier.

This should be a pure rename. Every use of the three locals changes together: the assignments in the search loop, the null and Any checks, the single-element shortcut, each comparison in the tie-break loop, and the final return. No condition, bound or control flow changes. That includes the break after the first qualifying score, the 1.0 default, and the redundant-looking "comparison != 0 && comparison < 0" test, which I'm leaving untouched on purpose. They are all locals inside one private method, so nothing outside it can refer to them. Still, I'll search the file to make sure no other member uses the same names in a way that would shadow them or cause confusion.

The edge cases are exactly the existing ones, and they must behave identically afterwards. A null or empty resultsFirstSearchTarget returns null, as does a case where no score has any qualifying peptides. A single peptide is returned without a comparison. When several peptides tie on length and missed cleavages, the one SequenceComparer orders first wins. Peptides of equal length with different missed cleavages should resolve to the lower count. Different lengths should always resolve to the longer sequence, whatever the later criteria say.

Tests should pin the current behaviour rather than the names. A null result when nothing qualifies. The first qualifying score returned even when lower-ranked scores exist. Lengths 9 and 11 picking the 11-mer. Two 10-mers with 1 and 0 missed cleavages picking the 0 one. A full tie resolved by SequenceComparer order. If these pass both before and after the rename, it has changed nothing but readability.